Several locals across the Anklager code have vague or misleading names. In the enemy lookup, the spawned network object is just called `obj`. Rename such variables to say what they hold so the code reads clearly, with no change in behaviour.

In `AnklagerActors.Enemy`, the value pulled out of `SpawnManager.SpawnedObjects` by `TryGetValue` is a `NetworkObject` named `obj`. It is used for the null check, for `GetComponent<EnemyAI>()`, and for the fallback `GetComponentInChildren<EnemyAI>()` when the component sits on a child. The name says nothing about what it holds. Renaming it to `networkObject` matches its type and makes the child-fallback comment read naturally. The method's logic stays the same: the guard conditions, the early `return null`, and the preference for the root component over a child.

This belongs with the other renames in the same cleanup. `now` becomes `current` or `tier` where it is not a time. `camera` becomes `bodyScale`. `i` and `j` become `intensity` and `judgement`. `eye` becomes `headGlow`. Each rename only has to cover every use inside its own scope. The existing tests should pass unchanged, because nothing about behaviour is meant to move.